When an incoming letter carries two encrypted attachments and one file name ends with the other (for example "data.txt" and "a.txt"), synchronizing the recipient does not reliably produce a letter that holds both attachments. A problem with one attachment can also spoil how the next one is saved and checked. Both attachments should arrive under their own names and synchronization should finish without error, so users do not silently lose files.

In the attachment-saving loop, saveWithError builds up across all attachments of a message. Each file's portion loop breaks as soon as that string is non-empty, and the hash check through CheckUploadFile only runs when it is still empty. So once one attachment has recorded an error, every later attachment stops after its first portion and is never checked, even if nothing is wrong with it. File names where one ends another are probably a place where the two files can be confused. I still need to check how the names are matched, but either way one bad file should not decide what happens to the next.

I will not clear saveWithError for each file, because the combined text is what gets reported at the end. Instead I will note its value when a file starts, as errorBefore, and have that file react only to text added while it is being handled: break when the string differs, and run the hash check when it is unchanged. The existing comments describing the old spread-across-files behaviour have to be rewritten. While I am in this code, the group-update paths return early on a null list, or fail inside the catch, without rolling back their transaction, so they need a t.Rollback(). The log text for a service document that was not added or updated also needs to be built directly from the subject and id.

The test sends a letter with "data.txt" and "a.txt", both encrypted, then synchronizes the recipient. It asserts that ProcessFinishWithError is false and shows sync.log if it fails. It then finds the incoming letter with FindDuplicateLetter and checks that the sorted attachment names are exactly "a" and "data".